The update check keeps the server's new-version note, or an error trace when the check fails, in a field named `xxx`. The parameter it fills is named `strx`. Neither name says what it holds. Both should be renamed so the update-check code can be read without tracing what they carry.

In `frmAnaMenu`, the private field `xxx` is passed by ref into `clsTerminal.CheckUpdates`. There, as `strx`, it receives the text of the `New` element from the versions XML. If reading fails, it receives `ex.StackTrace` and the method returns -1. The returned decimal is compared against the assembly's major + minor/10 to decide whether to show "Yeni Sürüm". I'm renaming both the field and the parameter to `yeniSurumBilgisi` (new-version info). Using the same name on both sides makes the ref hand-off obvious. The name covers the normal case. The fact that the field can also hold a stack trace after a failure stays as it is.

This is a pure rename, so behaviour shouldn't move. The version arithmetic, the comparison and the exception path stay untouched. The field is private, but the method is internal, so I still need to check other callers of `CheckUpdates` and any other uses of `xxx` in the form's other parts. The existing update-check behaviour is what a test, or simply building and running the check, should confirm is unchanged.